The join steps that build our comparison output have names that say nothing about what they do. The private methods are called AppendJoinedRowsFirst through AppendJoinedRowsEighth, and the orchestrating method calls them in that order. A stack trace from a failing step only tells you "the fifth join", and you have to read the method body to learn which check broke. I want every step named after the difference or match it reports, so traces and the call sequence read on their own. Behaviour, ordering and exception propagation must stay exactly as they are.

Each of these methods is marked NoInlining. The doc comment gives the reason: each join step should keep its own frame in stack traces. Each one reads stayRecords into a local and wraps its body in a try with a bare catch-and-rethrow, so exceptions reach the caller with their original stack. The frame is kept on purpose, but the name it carries, AppendJoinedRowsFifth and the like, is an ordinal. The ordinal only makes sense next to the call order in the orchestrator, which also runs Add* steps with equally vague names such as AddTeacherMatches and AddRowsFromJoin1. The isolation works; the labels defeat its purpose.

The fix is a pure rename. Each ordinal becomes a name that describes its output: AppendUnitDifferences, AppendPrimaryKeyChanges, AppendSecondaryKeyChanges, AppendTertiaryCodeChanges, AppendEndDateChanges, AppendDestinationChanges, AppendPendingOpenDates and AppendActiveDateMatches. I considered merging the eight near-identical methods into one parameterised helper, since they share the same skeleton. That would collapse them into a single frame, though, which undoes the very reason for NoInlining. So each stays a separate method. I keep the attributes, the try/rethrow wrappers and the bodies untouched, so the filters and builders run exactly as before.

The caller has to change together with this file. It invokes the renamed methods in the same order, still interleaved with AddProgramDifferences, AddGroupCountIssues, AddExitsAfterPeriod, AddDischargesAfterPeriod and AddScheduleGapIssues. Its vaguely named Add* steps get descriptive names in the same pass, for example AddStartDateMismatches, AddSameDayTransfers and AddBlankLabelsOnDate. Those are defined in files I still need to update consistently. These are private members, so callers outside the class are probably unaffected. Still, I should search for any use by name, such as logging, reflection or test helpers matching on method names, before I rely on that.

A test should pin down that the full run produces the same rows in the same order as before, because the call sequence must not shift during the rename. It would also help to force an exception inside one step and assert that the stack trace contains the new descriptive frame name. That confirms NoInlining and the rethrow still deliver what the rename is for.